The PPLZ settings page has small readability problems that make the code harder to maintain than it needs to be. Combo box assignments cast a value to int even though it already fits, the object used to restore default values in the two unit-change handlers has an unclear name, and the system-time checkbox handler computes its enabled flag with a roundabout true/false conditional. The goal is to tidy these spots so their intent is obvious at a glance, with no change at all to what the page shows, sends or restores.

In the reply handler that fills the PPLZ page from printer data, three branches set a combo box's SelectedIndex inside a myForm.Invoke lambda and write the value as (int)(i_temp). i_temp is already checked against numbers, passed through ToString with CultureInfo, and, in the sensor branch, reassigned from 2 to 1 before the assignment. SelectedIndex takes an int, and the only way dropping the cast can still compile is if i_temp is already int, or probably a narrower type that widens to int on its own. Either way the cast does nothing except make a reader wonder whether a conversion is happening.

The two unit handlers, comboBox_PPLZ_Label_Unit_SelectedIndexChanged and comboBox_PPLZ_POS_Unit_SelectedIndexChanged, each create a fresh XML object named XML_Func. Its only use is inside the catch blocks, where a value that failed to convert is replaced by the matching Parameter_PPLZGeneral_* property. Those are label width and height in the first handler, and position X and Y, tear-off and cutter in the second. So the object is being used as a source of default settings. That is probably because a newly built XML object carries defaults rather than loaded values, though I should confirm this in the XML class. The name XML_Func hides that purpose. Calling it defaultSetting makes each catch block read as "fall back to the default", which is what it does.

In the system-time checkbox handler, isEnabled is written as (checkBox.Checked) ? false : true. The nearby comment already says a checked box disables the manual date and time inputs. Writing !checkBox.Checked says exactly that with no extra branching. The enabled flag then drives label_PPLZ_Date, label_PPLZ_Time and the rest unchanged.

I am keeping this to local edits rather than anything larger. One option would be to build a shared defaults instance once per form instead of one per handler call. That would change when the object gets constructed, and possibly what it holds, and this task is meant to change behaviour not at all. For the same reason the odd sensor mapping stays as it is. In one branch only code 2 touches the combo box, and in the other code 2 is folded into index 1. Each rename is limited to its own method, so no other code should depend on these names. The sibling pages get the same kind of treatment, with unclear local names replaced and a bare command threshold swapped for a named constant. This file gets one new name of its own, defaultSetting.

The edge cases to think about are the lambda captures. In the sensor branch i_temp is reassigned before Invoke runs. Invoke is synchronous, and removing the cast does not change which variable is captured or when it is read, so the combo box still gets 1 for code 2. The buzzer branch still returns its error string before reaching Invoke when validation fails.

A test should pin down that nothing visible moves. Switching the label unit and the POS unit with an unconvertible stored value should still restore the same default width, height, X, Y, tear-off and cutter values. Toggling the system-time checkbox should still disable the date and time controls when checked and enable them when cleared. Replies with sensor codes 1 and 2 should still select the same combo box entries as before, and a buzzer value should land at the same index.